In the remote service code, some local variable names are misleading or misspelled. The Kerberos token validation keeps its result in a variable called `client`, and several list requests use `reguest`. These should read clearly so the code is easier to follow and review. Behaviour must not change.

In ValidateKerberosToken the result of PostBasic for "auth/kerberos-login" goes into a local named `client`, although it is a ClientCredentials object. A reader could take it for an HTTP client or a client device. I'll rename it to `credentials` so the name matches the type and what the method returns. The null initial value stays. So do the try/catch that logs through Serilog and the return at the end, which still yields null when the call throws. The rename touches only the declaration, the assignment and the return.

The same cleanup fixes the `reguest` typo in the list methods, which build ShareFilesData and RestorRequest objects. Every use of each local, including the argument to Post, has to be renamed together, or the build breaks. These are method-local names, so nothing outside needs updating. RestorRequest looks like it is missing an "e" too, but it is a type name and I'm leaving it alone. No new test is needed. The existing behaviour, including the null return on failure, should stay the same, and a successful build plus the current tests should confirm that.